Damage the player takes during a dungeon run is not counted correctly in the run's score. After the player takes damage and walks out, the score should show a total damage taken that is at least that much. The existing leave-dungeon test should check this too.

RecordPlayerTakeDamageEvent copies whatever amount TakeDamage passes it straight into its damage field. TakeDamage passes the change to Health, and that change is negative when the player is hurt. Whatever sums these events into ScoreData.totalDamageTaken probably ends up lowering the total instead of raising it. The fix belongs in the event constructor, which should negate the value so damage always holds a positive amount. I'll add a doc comment explaining why. Flipping the sign at each TakeDamage call site is the other option, but it is easier to get wrong. The scoring side should be checked to confirm it simply adds up damage.

In the test that leaves the starting dungeon, I'll call TakeNonLethalDamage(-3) before walking out. The negative argument matches how the health change is passed. Then I'll assert totalDamageTaken >= 3. I use >= rather than == because other things during the frames the test runs could also hurt the player.